The character movement code compares and returns direction values as bare string literals ("right", "left", "none"). Other places in the project do the same with axis names, scene paths, data store keys and sprite paths. A single typo in any of these values fails silently. The goal is one shared source of truth for these values, with behaviour left unchanged.

Today GetMovementDirection maps a positive MovementSpeedX to "right", a negative one to "left", and anything else to "none". GetInclineDirection does the same from the ground angle: above 90 gives "right", below 90 gives "left", exactly 90 gives "none". The slope logic then sets enemyMove when the movement direction is not "none" and differs from the incline direction. That result decides whether a steep contact slides. The whole check depends on the same spelling being typed in three places. If one were misspelled, the comparison would quietly make some moves count as climbing, and no compiler error would catch it.

I'm referencing the direction values through a shared constants holder in the Util namespace, so this file needs a using Util. The same sweep covers the input axis name, the first map's scene path, the players data store key and the character sprite paths in the other files. An enum would be tidier for directions, but both methods return string and the comparison is string-based. Keeping strings means the values stay identical and nothing else has to change signature. The constants must hold exactly the old literals. A test should pin the outputs of both methods for positive, negative and zero input, and for angles above, below and at 90, so that sliding versus climbing on steep ground is unchanged.